Localization lookups throughout the UI code are written as SingletonBase<Localization>.Instance.Get(...). This verbose generic form is noisy and inconsistent with how singletons are meant to be read. The remote-control sub-window's auto/manual pressing notices for the Num5 and Num6 buttons are one such place. Calls to the Localization singleton (and similar singletons such as PlatformPluginsManager) should read simply as Localization.Instance, without changing any behaviour. The logged messages, their text and the conditions under which they appear must stay exactly as they are.

In RemoconSubWindow, when the number5Button or number6Button toggles between auto and manual pressing, and the button's CachedGameObject is active in the hierarchy, the code logs a Notice through GUIMainBase.Log. The log text is built from two lookups: the "Auto-Pressing" or "Manual-Pressing" key, then " : ", then the "Num5" or "Num6" key. Every lookup names the generic base explicitly as SingletonBase<Localization>.Instance. That is correct but wordy. Since Localization derives from SingletonBase<Localization>, the inherited static Instance can be reached through the derived type name.

I'm switching to Localization.Instance here. I'm not caching the instance in a local or adding a helper. The goal is only a consistent, readable call form across the codebase. The same rewrite applies to the other windows that use this pattern, and to PlatformPluginsManager.Instance in the terminal menu window. I'll keep the string keys, the " : " separator, the log type and the activeInHierarchy guards unchanged, so the user sees identical notices.

The one thing to confirm is that Localization doesn't declare its own static Instance member. If it did, that member would hide the inherited one and the meaning of the call would change. That still needs a look in the Localization class. Otherwise this is purely syntactic. A test would toggle auto-pressing on the Num5 and Num6 buttons while they are active and check that the same localized Notice strings are still logged.